Only the dungeon tests clear the game's in-memory state before starting a fresh game. Tests that start the program directly through a new data folder inherit the previous test's pref caches and unlocked lists. Waiting quest-completion messages are never cleared, so state can leak between tests. Every fresh start should behave like a new process.

Right now DungeonTests.Enter uses reflection to empty the Rules caches PrefInts and ResourceCache. It also nulls _UnlockedVillagers, _UnlockedItems, _ConsumableInventory and _Handedness, and only then calls Program.Start with HostTests.NewDataFolder(). Any test that calls NewDataFolder without going through Enter gets a clean folder on disk but stale statics in memory. Since the static world is shared and tests run one at a time, a test's result can depend on which test ran before it. QuestManager.CompletedQuestsMessages is never cleared anywhere, so a quest completion queued in one test could show up in another.

The reset belongs with the thing that means "new game", which is NewDataFolder. I'll move the reflection loops there, add the clear of CompletedQuestsMessages, and drop them from Enter. Enter still calls NewDataFolder, so it keeps the same reset. HostTests needs System.Reflection. A test should pin this down: queue a quest completion or cache a pref, start over through NewDataFolder, and check that nothing carries over.